When a file with a .docx extension is not actually a valid Word document, content extraction should fail gracefully and yield no content, as it already does for broken .xls and .pdf files, rather than throwing and disrupting indexing of the rest of the folder.

The test that covers unreadable inputs writes plain text into files named with .xls and .pdf extensions and asserts that ContentExtractor.Parse returns null for each, and also for an .ods call. There is no equivalent check for .docx. A corrupt or mislabelled .docx probably makes the underlying document library throw, since the file is not a valid package, and that exception probably escapes Parse instead of becoming a null result. I'll look at the docx branch in ContentExtractor and give it the same handling the other formats use. I'd rather follow their existing pattern than add a general catch around every parser, so that real errors elsewhere stay visible.

The test should pin down that plain text in a file named .docx yields null and does not throw. It sits alongside the existing xls and pdf assertions so that all the broken-input cases are covered in one place.